When several bonuses run at once, the end of one bonus can affect another. The on-screen countdown of a running bonus can jump or end early or late. When a non-worker bonus expires while the worker bonus is still active, the workers probably get the worker bonus's end-of-bonus handling. Each bonus should count down its own duration and, when it ends, undo only its own effect.

The expiry coroutine in BonusController plays the on particles and resets BonusTime. It then loops while timer is below bonusTime, writing bonusTime minus timer into txt and its shadow txts each frame. The loop reads bonusTime live on every iteration. If that value changes while the coroutine runs, which probably happens when another bonus starts, the limit and the displayed number shift underneath it. I need to check where bonusTime is assigned. Either way, reading it once into a local duration at the start pins each countdown to the length it began with. It also keeps the loop bound and the text in agreement. Resetting BonusTime to 0 and the early yield break when txt is destroyed stay as they are.

After the loop, the code decides whether to run the worker cleanup by calling IsActiveBonus(BonusType.worker). That probably asks whether any worker bonus is active, not whether the bonus ending now is the worker one. So ending a speed or other bonus could run the worker loop over UnitsController.instance.Workers. Checking b.Type directly ties the cleanup to the bonus that expired. A test should run two overlapping bonuses, one of them the worker bonus. Each countdown should keep its own length, and the worker cleanup should run only when the worker bonus itself expires.